The sync diff between the stored object list and a freshly scanned one is wrong. Removed objects are not reliably detected, objects that exist on both sides are reported as added, and changed hashes are missed because entries are matched by the wrong key. Deleted, added and changed objects should each be reported correctly, matching entries by their object code.

The code compares Application.ObjectSyncs with newItem to build ResultItem. For deletions it uses Except, and for additions it uses Intersect. Intersect yields items present in both collections, which is the opposite of "added". Both operators also depend on the element type's equality, and I can't assume that ObjectSync compares by ObjectCode. The change-detection loop also passes Item.ObjectName to GetByCode. Since that method looks entries up by code, a name will usually not match, so hash changes go unnoticed.

I'll key everything on ObjectCode through GetByCode, which the collections already offer. Deleted means an old entry whose code is missing from newItem. Added means a new entry whose code is missing from Application.ObjectSyncs. I'd rather do this than override Equals on ObjectSync, because that could change behaviour elsewhere. The cast to ObjectSync inside Where is needed because the collection's enumerator seems to be non-generic.

The case-insensitive hash comparison stays as it is, and I'll update the comment to say ObjectCode. A test should cover one object removed, one added, one unchanged and one whose hash changes. It should also check that a hash differing only in hex case is not reported.